Several RecyclerView adapters in Velrevel.droid use misleading or sloppy local names. In the medicines-in-pharmacy adapter, the inflated row in OnCreateViewHolder is called removableView, but nothing about it is removable. The names should describe what they hold so the view-holder code is easier to read and maintain. Behaviour must not change.

OnCreateViewHolder inflates MedicinesInPharmacyItem, looks up medicine_name as the text view, and returns a DefaultViewHolder wired to OnItemClick. The local holding the inflated row is called removableView. That name looks copied from the favourites adapter, where RemovableViewHolder rows do have a remove button. Here it suggests a remove action the row does not have. I'm renaming it to plain view, because the method creates only one view and a more specific name adds nothing.

This belongs to a wider naming cleanup across the adapters: the misspelled viewMedicecine, numbered view5/view6/view7, repicteAlanizStatus, saveListDialog used for a remove-confirmation dialog, and redundant casts. Each rename is local to its method, so nothing outside needs to change. No new test is needed. The existing behaviour should stay identical, and a successful build plus unchanged list rendering is enough to confirm it.